The network menu code that creates, finds and joins System Link sessions refers to session property slots by bare numbers: 0, 1, 2 and 3, with (int?) casts scattered around. A reader cannot tell which slot holds wins, points, the room flag or the protocol version without tracing every call. The file also has empty else blocks and a message-box callback whose name, AsyncCallback, collides with the framework delegate type. I want this menu code to read clearly, with self-describing slot references and tidy callbacks. Matchmaking and joining must behave exactly as they do now, so hosts and finders stay compatible.

Each place that builds a NetworkSessionProperties writes slots by raw index. Host paths set 0 to leaderboardInfo.wins and 1 to leaderboardInfo.points. Slot 2 gets (int?)1 for a room or (int?)0 for a versus match, and slot 3 gets (int?)4. Find paths set slot 2 and 3, or only slot 3. The joining branches read SessionProperties[2] == 1 to choose NetLobbyGame or NetVersusGame. The invite path throws "Version mismatch" when slot 3 is not 4. The meaning of each number lives only in my head, and one mistyped index would quietly break matchmaking.

I'll add a SessionProperty enum with Wins, Points, IsRoom and Version, and index with (int)SessionProperty.X at every site. The enum has to keep the current positions: Wins at 0, Points at 1, IsRoom at 2, Version at 3. Those indices are what other hosts and finders compare against, so changing the order would make sessions invisible to each other. I'll give the members explicit values rather than rely on declaration order, so a later reorder can't shift them. I could have used four int constants, but an enum groups the slots under one name and reads well at the indexer. The cast is a small cost.

The (int?) casts can go. The indexer takes int?, so assigning 1, 0 or 4 converts implicitly to the same value. The reads already compare against int literals through lifted operators, so they keep their meaning. In the invite branch I'll keep the condition as it is, a check for not equal to 4 or null, and just swap in the named slot. The literal 4 for the version still appears at every site. A named constant for it would be a reasonable follow-up, but I'm keeping this pass to the slot names.

The message-box callback is a private method named AsyncCallback. It is wrapped in an explicit new AsyncCallback(this.AsyncCallback), so the same identifier means the delegate type on one side and the method on the other. I'll rename it CloseMatchCallback, after what the prompt asks, and pass it as a method group to Guide.BeginShowMessageBox. The compiler builds the same delegate, and the try/catch around the call stays as it is. I'll also delete the empty else blocks after the "if not already finding/creating" checks. They hold nothing, so control flow is unchanged.

Other menu files get similar cleanup in the same pass: a misspelled static field name, redundant casts, and the literal 9 replaced by CharacterType.Random. That is outside this file. Here I only need the new enum to be reachable from the Menus namespace. I also need to check whether anything outside these menus still indexes session properties by raw number, because those sites should switch too.

For verification, I want a check that each host path (private room, room, versus, private host) writes the same four slot values as before, with IsRoom 1 for rooms and 0 for versus. The find paths should still filter on Version 4, with IsRoom 1 where they do now. A joined session with IsRoom 1 should route to NetLobbyGame, and anything else to NetVersusGame. An invited session whose version slot is not 4 should still throw. Finally, picking YES (button 0) in the close-match prompt should still reach the same handling through the renamed callback.